Resolving a type name inside a project only works for types declared in source. Names that come from referenced or installed assemblies, including those in the registry's AssemblyFolders keys, are not found. I want each project's references and imports available for lookup, built once and reused, so both kinds of type resolve.

The PackageHost constructor sets up dialogs, Settings and UseCommandNames, but it keeps nothing about the AssemblyFolders registry keys. GetOptimizedDirectories reads those registry values into a list of AssemblyFolder items and uses only each item's DirectoryPath. I will construct an AssemblyFolderRegistry once in the constructor from operatingSystem.Registry and dte.RegistryRoot, so the keys under this Visual Studio instance's registry root are read in one place. I will expose it as an internal property so SymbolScope can reach it. The registry entry type becomes AssemblyFolderEntry, probably to keep it distinct from the AssemblyFolder that now stands for a project. GetOptimizedDirectories then needs to use the new name in its list and loop.

For the per-project scope I add a thin host method that hands off to SymbolScope.GetOrCreate. The method has the unclear short name af. The caller owns the dictionary, so the caller also decides how long the cache lives and when it is thrown away. The host itself keeps no stale scopes. Edge cases include projects with no references, missing or empty registry keys, and VB, where name matching is case-insensitive. Tests should check that:
- repeated calls for the same project return the cached scope;
- different projects get different scopes;
- a missing AssemblyFolders key does not break construction.